On Windows Server 2003 the OS version check reports the wrong minor version, so that system looks like Windows XP. Separately, getting the native pointer to the OSVERSIONINFOEX data can corrupt memory or crash. Both should behave correctly.

VER_MINOR_WIN_DOTNET_SERVER is 1, the same value as VER_MINOR_WIN_XP. Windows Server 2003 reports minor version 2, so any comparison against this constant confuses the server with XP. The fix is to set it to 2. Callers that relied on the two constants being equal probably need a look.

For the pointer, the current code pins _helper_struct with GCHandle.Alloc and calls AddrOfPinnedObject. Because the helper is a struct, that pins a boxed copy, not the field. Marshal.StructureToPtr then writes the marshaled layout into that managed box. If the marshaled size differs from the managed size, for example because of an inline string buffer, this writes past the object. I will allocate an unmanaged block sized with Marshal.SizeOf of OSVERSIONINFOEXHelper instead. StructureToPtr can then fill it safely, and it can be reused while _addr_of_struct_fld is non-zero. Any cleanup that frees _gc_handle_fld probably has to become Marshal.FreeHGlobal. Reading results back should use PtrToStructure. A test should check that the pointer is non-zero and that a round trip keeps field values, including the service-pack string.